The playout's code (007) refers to log item flags and statuses by its own names, and uses some statuses that our enums lack. Code written against its naming fails to compile. Both naming schemes should work, with each playout term resolving to the matching existing value, so the two codebases stay interoperable.

Today LogItemFlagsEnum ends at LegacyHourRunToTime = 1 << 15, and LogItemStatusEnum ends at Complete = 1 << 9. The playout's code expects names such as AutoAdded, NeverAutoDrop and NoAutoTrimFade for flags we call AutoFilled, NotDroppable and NotTrimmable. For statuses it expects Normal, Playable, Failed, InProgress and Played, which mean our Good, Bad, Playing and LogPlayed. It also uses states we don't have at all, such as Waiting, Preview, Queued, the break-empty and break-not-empty states, MarkerRunning, NewsEditing, PlaybackViaDummy, ValidationErrors and NotPlayed.

I'd rather add aliases than rename anything, because renaming would break every existing reference and anything that persists by name. Each alias points at the existing member, so the numeric values stay the same. The new statuses take the next free bits from 1 << 10 through 1 << 19, which keeps combinations valid. One catch is that duplicate values make ToString and Enum.GetName return whichever name the runtime picks, so anything that formats or parses these by name probably needs a look. The same aliasing applies to the playing-state, quick-play, player-order and DbCoreShared enums. A test should check that each alias equals its target, and that the new status bits don't overlap any existing value.